On the world map, a point's tip or small panel (the city's defence tip, a locked mine's tip, a small castle's tip, a rival's stronghold panel) does not reliably go away when the player taps somewhere else. Tips pile up or linger over the map and the panels they open. Any tap outside a tip, whether on another point, on a panel the tip opened, or on empty world such as a cloud, should close it. A tap on the tip's own buttons should still work and keep it open. The map tests should pin this behaviour down.

Today the map test `ALockedMineAndASmallCastleTellWhatTheyGive` only checks that tapping a point brings up its tip. It never checks that the tip goes away. As far as I can tell, a tip stays on `UIMapCanvas` until something closes it on purpose. Tapping the small castle therefore probably leaves `BossPointTipWhenLock` behind, and tapping a cloud leaves `SmallCastleTip` up. I want one rule: the open tip closes at the next tap that is not on the tip itself. Hooking that into a single place that sees every tap seems better than teaching each panel, point and cloud to close tips, because taps on world objects with no handler, like `BigMap/100002`, would otherwise be missed.

The edge cases decide the shape of the fix. A tap on the tip's own button, `DefenseButton`, must not close the tip before its handler runs. The test asserts the tip is still there once `KingDefensePanel` has opened. A tap on that opened panel, here its `mCloseBtn`, counts as elsewhere and should close the tip. A tap on a second point has to close the old tip without also closing the new one it opens. The rival's `EnemyStrongholdPanelSimple` falls under the same rule, so in the attack cool-down test the box's tap now closes it. That test has to tap `Map_PVPPoint` again before reaching `BtAttack`. Other tests that tap through a tip into something else probably need the same kind of review.

In the test I will extend the existing method and rename it to say tips close at a tap elsewhere. I will open the city's tip and tap its defence button, then assert the tip is still shown while the panel is up. Next I close the panel and wait until the tip is gone. After the mine and small-castle taps, I assert the mine's tip is absent. Last, I tap a cloud and wait for the small castle's tip to close. I wait on frames, not a single check, because closing may take a frame or two.